The Excel export of crops per user, grouped by place, crop or line, ignores the chosen user and management unit and lists everyone. It should filter like the PDF version does, with "-1" or an empty value still meaning all users and all units.

Right now the grouped XLS entry point stores only tipoUsuario and then calls recuperarDatosListadoPorUsuarioAgrupado(agrupadoPor). The query builder adds the unit filter only when idUnidadGestion > 0, and it probably adds the user filter only when idUsuario holds a value. The existing comment there says idUnidadGestion stays at -1 and idUsuario stays empty, so those filters are never applied. The idUsuario and idUnidad arguments reach the method but are dropped. The query side already handles these filters, so I only need to set the fields at the entry point, using the same convention as the PDF. I will not add new filtering elsewhere. That outdated comment should go.

Edge cases: an idUsuario of "-1" becomes empty. An idUnidad that is empty or "-1" leaves idUnidadGestion at its default, so all units are listed. Any other idUnidad goes through int.Parse. idLinea is still not set here. A test should request Ana's grouped-by-line workbook for her unit. It should check that her crop and "sin cultivo" rows appear and that no other user, such as Luis, does.